The combo box selector crashes when the user types text that is not a whole number, or when there is no item to fall back to, for example when the list is empty. Invalid text should be left alone, and the handler should never throw.

When the selection changes, ComboBoxSelectorOnSelectionChanged runs Convert.ToInt32 on sender.Text. That call throws on non-numeric input, and also on a value too big for an int, so the handler fails before it reaches its key check. After that it takes the highest key with 1 appended, so it does not fail on an empty list. But then it indexes the dictionary with that value. With no keys, or with only keys below 1, the value 1 is not a key, and the lookup throws. So the comment about empty lists is only half true.

I'll switch to int.TryParse and treat unparseable text like empty text: return and leave it as it is. Before the lookup I'll check sList.ContainsKey(c) and return if it fails. I'll keep the Concat trick rather than rework it. Tests should cover letters, an overflowing number, an empty dictionary, all keys negative, and a normal key set whose max entry still sets Text.